On Android, a copying's performance tab shows only its general figures: account, status, equity, stop-loss, ROI, leverage and the strategy. It lacks the ROI/equity chart, the period picker and the trade statistics that a strategy provider's overview already offers. In the feed, copy events show only as a generic row with their item type and time, with no provider, no amounts and no way to open them. A follower should see their own copying's performance the way a provider's page shows it. Each copy event in the feed should show who it concerns, its key figures, and a Details button. UI tests should cover both.

The provider overview tab already has the chart card. Its layout-created hook sets up the periods list as text rows built from each IRoiPeriodViewModel's Title, IsSelected and SelectCommand, with a "Show" button. Its bindings wire the ROI and Equity buttons and the periods source. They also render the ROI chart as text: "ROI chart: no points" when there are none, otherwise the count and the last point's date as dd.MM.yyyy and its percent to at most two places. The copying's performance tab binds only the general card, even though its view model exposes an ROI card and a trade statistics card. The feed's row list ends with a catch-all for IBlotterItemViewModel showing ItemType and the time value. Every copy item falls through to it, which is why copy events look bare.

For the performance tab, I don't want a second copy of the overview's chart bindings. I'll lift the period-row setup into a shared helper and call it from both tabs' layout-created hooks. The chart and statistics bindings should match the overview's as closely as the two view-model shapes allow, so the text the user reads is the same on both pages. The shared card layout carries three month text views that belong to a provider's followers chart. A copying has no followers chart, so I hide them in the follower tab rather than fork the layout.

For the feed, I add typed rows before the catch-all so each copy item type gets a title, a figures line and a Details button bound to that item's command. Following items and strategy items use ShowDetailsCommand. Follower events use ShowDetailsCommand too. Paid commissions use NavigateToInvestmentCommand and received commissions use NavigateToStrategyCommand. The figures come from a small joiner that drops null or empty parts and separates the rest with ", ". ROI is held as a rate, so a formatter multiplies by 100 and prints up to two decimals. The current investment appears only when IsCurrentInvestmentVisible is true. Otherwise null goes in and the joiner skips it, so there is no dangling comma.

Order matters. The typed rows must come before the IBlotterItemViewModel fallback, or the fallback would probably match first. I'll also check that every copy interface I list really derives from the blotter item type the recycler expects.

The test file needs two new facts. The first shows FollowerPerformanceTabView over a faked view model: ROI mode, one period titled "3M" with a command, one ROI point on 15.12.2026 at 2.5, and statistics with the period label "3 months" and 4 total trades. It asserts the texts in view order, "ROI chart: 1 points, last 15.12.2026 2.5%", "3 months", "Trades 4", "3M". It then clicks the period row's button and the statistics period button, and checks the run order "roi period", "statistics period". That pins both the shared period rows and the new card bindings.

The second fact creates a real BlotterAppViewModel through ScreenHost, disposed when the test ends, since the feed is an app the main page follows. It shows the feed view and, on the UI thread, sets the items recycler's source to a single fake ICopyFollowingViewModel. It expects "Steady Trend", then "1 000.00 USD, ROI 16.78%, 1003" from a 0.1678 rate, then "Details", and a click that runs "copying details". The new usings cover the blotter, performance card, trade statistics, ROI-with-axes, Roi domain and navigation-command namespaces, plus ObservableCollection.